In the text box control, the flag in the delete-selection and insert-text routines that tracks whether any character was accepted is named `rdy`. That name doesn't say what it means, so readers can't easily see why EndOfChanges is raised only sometimes. Give it a name that states its meaning. Behavior must stay exactly the same. This is part of a wider readability pass over the controls library.

Both routines work through text one character at a time. The delete routine removes the selection, and InsertText adds characters. Each character is offered to ValidateEvent, or accepted outright if no handler is attached. Whenever one goes through, a local boolean `rdy` is set. At the end, EndOfChanges is raised only if that flag is set and a handler exists. In other words the flag means "the text was actually changed." The name `rdy` suggests "ready" or "done," which is misleading, because it stays false when every character is rejected. I'm renaming it to `changed` in both methods. I considered comparing tBox.Text before and after instead, but that would change semantics in edge cases, for example deleting and re-inserting the same character. It would also add work, when all I want is a clearer name.

The rename is purely local, so no other code has to change. The conditions, the order of the calls and the handling of `c` all stay as they are. Other files in this pass do similar things, such as renaming the UpDownClick parameter from `index` to `count` and replacing -1 with Timeout.Infinite. They are independent of this rename. Tests would only confirm that nothing changed: EndOfChanges fires once after a partially accepted insert or delete, and does not fire when the validator rejects every character.